The first-race mission test does not actually race at Gutta. Once the scene loads, it stops the race by hand, forces the level back to Redland, and only checks the semaphore. It should drive the mission's race to a win the way a player would, then return to Redland through the race-over window. That way the finish, the placing and the awarded race points are really exercised.

RaceTests already has the helpers a real race needs. Cross drives a driver through a named checkpoint. Laps runs a circuit of cp1, cp2 and finish at a given game-time spacing. Wait turns game seconds into frames using Time.timeScale, so a sped-up race still waits the right game time. All three are private static, though, so MissionTests cannot call them. Its Gutta step therefore fakes the race: it sends a RACE "Stop" event and loads Redland directly. I'd rather reuse these helpers than copy them into MissionTests, because copies would drift, for instance in the timescale arithmetic in Wait. Making them internal is the smallest change that allows this and keeps them out of any public surface.

The mission test will then check that the race is a RaceLap with the mission's name and AI drivers. It speeds the game up with ChangeSpeed, waits out the countdown, and drives the player across finish once, then through two laps. After that it expects first place, the RaceOver window, a return to Redland after a submit, and the points. The finally block must reset the speed so a failure leaves no fast timescale behind. The test scenes also need a Gutta track that starts at its race lobby.